When an imported Excel sheet has a row with a blank class, the student should be saved under the class selected in the view, and the category given in the sheet should be kept. Today the existing test for saving imported rows covers only edited rows and new rows that already carry a class. Nothing checks the blank-class case, so a regression there could save the student wrongly or lose its category without anyone noticing.

The test ImportedNewAndEditedRowsAreSaved seeds one student, loads the view model and builds two rows the way the Excel import would produce them. One is marked "EDITED" in ImportStatusStore and changes the stream to "SOUTH". The other is marked "NEW" and has class S1. The test passes both to ApplyImportedRowsAsync, reloads year, T1 and S1 through the API, and checks the stream and the last name. Neither row has an empty Class, so the fallback to the selected class is never exercised. The category of a new row is never checked either.

I'll extend this same test rather than write a separate one, because the seeding and setup are identical. I add a third student number, c, and a new row with Class set to the empty string and Category "ARTS", marked "NEW", and pass it in the same call. Since the reload queries S1 only, the row appearing there at all shows that the selected class was filled in, as long as the view model's selected class is S1 after LoadDataAsync. That is probably true, but I should confirm it. Asserting Category equals "ARTS" pins down that filling in the class does not clear or override the category. Using Single also catches a duplicate insert. If the view model currently drops or rejects blank-class rows, this test will fail, and that code will need fixing too.